The territory test setup can only enter a territory with the rice info, an empty auto-make notice, and the buildings passed in. Some tests need more of the entry than that. The coming hunt test needs the player's units and a roaming hunt group to be present from the start, and it cannot get them. It also cannot reuse the setup at all, because the helper is private to its test class. The entry should accept extra server packets that arrive before the object list, so that other test classes can build on the same territory entry. Existing callers should behave exactly as they do now.

Today EnterTerritory is a private static helper on TerritoryJobsTests. It takes the buildings, opens the territory from the lobby, and answers the move with three packets in a fixed order: GS_TERRITORYINFO_NFY (MapUniq 1, Rice 5000), an empty GS_AUTO_MAKE_UNIT_INFO_NFY, and GS_ALL_OBJLIST_NFY carrying the building records. It waits until InTerritory() and a building at (30, 30) hold. A hunt test needs GS_UNIT_INFO_NFY and GS_HUNT_GROUP_INFO_NFY sent as part of that same entry. It also needs to call the helper from its own class.

I will make the helper internal and add an overload that takes the buildings array plus params byte[][] of extra packets. It builds a list with the territory info and auto-make packets, appends the extras, then adds the object list last, and hands the array to server.Reply with the same wait condition. The existing params BUILD_INFO[] signature stays and forwards an empty packet array, so current calls keep the same packet order.

I prefer this to letting callers send their packets after EnterTerritory returns. Sending them later would not match a real entry, and the territory may already have finished building its scene by then. Putting the extras before the object list keeps the object list as the last thing sent, which is probably what completes the entry. The overload needs care, because both signatures end in params. Passing a BUILD_INFO[] followed by byte[] arguments should pick the new overload, and passing only buildings should still pick the old one. The fault log callback and its try/finally stay as they are.

The new hunt test will exercise this. It enters with a dog house, eight swordmen and a pig group, then expects a HuntUnitController to appear, which shows the extra packets took effect during entry. The existing territory job tests should pass unchanged.